Each call to StartLevel, FinishLevel or FailLevel on Android creates a Java class handle for UnityPlayer and a reference to the current activity. Neither is ever released, so every level event leaves Java references behind until the garbage collector happens to run. Over a long session that keeps growing. Level tracking should release these Java-side references as soon as the call to the activity returns. What gets reported to the activity should stay the same.

Under UNITY_ANDROID, each of the three level methods checks that `level` is not `string.Empty`. It then builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer", gets the static "currentActivity" as an AndroidJavaObject, and calls the matching Java method with the level name. Both wrappers are IDisposable and hold JNI references, but they are only assigned to locals and dropped. The native references therefore stay alive until finalization. Those references are a limited resource, and finalizers run on no schedule we control.

The simplest fix is to wrap both objects in stacked `using` statements around the single `jo.Call(...)`. Each one then disposes as soon as the call completes, including when the call throws. I could cache the activity in a static field instead, but that means thinking about the activity's lifetime and staleness, and these calls are infrequent, so scoped disposal is enough. The `using` statements have no braces of their own, so each governs only the next statement. The `Call` must stay as that single statement inside the existing `if` block. The empty-string guard and the Java method names stay exactly as they are. Other Android bridge methods in this class that aren't visible here probably follow the same pattern and still need a look. A test on device should confirm the Java methods still receive the level name and that repeated calls no longer accumulate references.